When the server is started from the command line for a sport such as tennis, it should listen on the port stored in the saved settings, not whatever value happens to be held in memory at that moment. Today nothing checks this, and a wrong port leaves clients unable to connect.

Program.Main takes the sport name and returns an exit code. The existing test expects 1 for an unknown sport like "Curling". What I can't check from a test is which port the chosen sport's server actually binds. Main probably keeps running once the server is up, so a test calling it would never get control back. I want to split startup into a Start method that loads the settings, starts the sport's server and returns 0. Main stays the thin entry point around it, and the curling test moves over to Start.

The test should prove the port comes from the saved file. It frees a port, saves it through SaveSettings, then sets the in-memory ServerPort to "1" before calling Start for "tennis". A TestClient on the saved port should then receive a "TennisState" command. The test stops TennisServerController in a finally block so a failed assertion doesn't leave the listener running for later tests.